Opening the dungeon panel throws a KeyNotFoundException when the selected dungeon has no tab, for example when no dungeon matches or the dungeon config is missing. The panel should open without an exception in that case and simply not preselect a start tab.

SetDefalutSelected picks V_CurSelectedDungeonId from a loop over pairs, then indexes m_Dungeon2Idx with that id to tell m_PanelGrid which tab to show first. The existing comment admits the direct indexer throws KeyNotFoundException when the id has no entry, which happens when nothing matched or the config was missing. One exception there breaks opening the panel.

I'll switch to TryGetValue and call F_SetStartToShowTab(tabIdx, -1) only when a tab exists. If there is no tab, I skip the call. I won't fall back to index 0, because that could show a tab unrelated to the selected dungeon. The grid then probably keeps its default start, which I still need to confirm in F_SetStartToShowTab's callers. I'll update the comment to describe the new behaviour. A test should cover an id missing from m_Dungeon2Idx, checking that no exception is thrown and no start tab is set. It should also check that a present id still sets its mapped tab.